Several Android activities in the app read their input fields through redundant casts: an EditText fetched with FindViewById is cast back to TextView before its Text is read or its TextChanged event is subscribed, and checkboxes are cast to CompoundButton before Checked is read. Some getters also store the view in a throwaway View local just to cast it again. The casts add noise and hide which widget type each property relies on. The code should read the members straight from the typed view and keep every property's behaviour exactly as it is.

In the bundle data activity, the getters ContainerNumb, CustomerNumber, MaterialNumber, NextImpDate, OriginCode and ValveSerNumber all have the same shape. Each calls FindViewById<EditText> for its field, casts the result to TextView, and reads Text. In OnCreate, the product field is fetched into an EditText local, and that local is cast to TextView before ProductNumberChanged_Event is attached to TextChanged. EditText derives from TextView, so both Text and TextChanged are inherited members. The casts are upcasts that cannot fail and change nothing. They only make the reader wonder whether some TextView-specific overload is meant.

The fix is to drop the cast and use the typed result directly. I could instead ask for FindViewById<TextView> and skip the EditText type. I keep EditText because the layout holds edit fields, and the generic argument documents that. A separate TextView local is also unnecessary. The setters stay as they are, still going through SetTextViewValue with the same resource ids. The comment about ProductNumberChanged firing on every change, including text set through MaterialNumber, still holds, because the same event is subscribed on the same view.

The same pattern appears in other activities, and I clean them up together so the codebase stays consistent:
- The messages screen reads ExpiryDate and FreeTextMessage through TextView casts.
- The date, distance and time getters store the EditText in a View local, then cast it to TextView.
- The process order and filling station getters do the same, and FillingStationFocused reads IsFocused from a View local.
- The create-or-search screen casts CheckBox to CompoundButton to read Checked. That cast goes too, since Checked is inherited.

While I'm in these files, I'll fix some misleading names:
- The create-or-search buttons are called buttonBundling and breakBundle, names that come from the bundle screen. They become buttonCreate and buttonSearch, and the comment explaining the mismatch goes.
- In the icebin unit-of-measure getter, the local called number becomes unit. Its "--" placeholder check stays as it is.
The comments on the distance and time getters explain raw-text semantics, so I keep them.

Nothing observable should change. Null handling is identical, because a missing view would throw on member access with or without the cast. For tests, I'd check that each getter still returns the current field text, including text the user typed. I'd also check that typing into the product field still raises ProductNumberChanged, and that the checkbox getters still reflect the checked state. The remaining files in this cleanup probably follow the same pattern and need the same look.